The theme page and the coin shop are empty scenes in the test host. Tapping into them, or starting a run directly at either, shows nothing, so theme unlocking, coin packs and their navigation cannot be exercised. Both pages should be built fully, with the usual persistent objects present.

Right now Register maps "ThemeSelection" and "Shop" to the same no-op lambda as the GamePlay scenes. The persistent objects, such as Language, are built by Persistent. The comment says every starting scene has them and their Awake keeps one. But only Menu actually builds them, so a run that starts at ThemeSelection or Shop would lack them. I will register the real builders, Themes and Shop, which live in their own partial file. The shared alert background moves into a helper that the vehicle page also uses.

For the persistent objects, I prefer registering Persistent as a separate "Boot" scene over calling it from every page builder. That keeps one copy when a player moves from Menu to another page. The host then loads Boot first whenever the start scene is not Menu. I will update the comment to match. The GamePlay scenes stay empty. Tests should cover buying a locked theme and then racing it, the cash shortfall path through GetCoins, cancel, and the Back and PlayRace targets.